The work-order explosion code still sits in the old GalvoVan namespaces and works against BriletroDbContext. The rest of the project is moving to BeasBusiness naming and BeasDbContext. Until this file follows, the formula check that finds pending CAFT questions during explosion no longer lines up with the renamed data layer and configurator. It needs the same naming as its neighbours so the project stays consistent and keeps compiling. Its behaviour must not change: the same questions are found in the same site order.

ExplosionFormulaCheck.FindQuestionAsync takes a BriletroDbContext. It passes that context to CaftDataLoader.LoadDefinitionsAsync and LoadDataSourceAsync. It then walks the sites in the order given and evaluates each assignment. It writes each resolved value back into context.BriletroVariables under "e_" plus the lower-cased field name, so later assignments can read it. The file imports GalvoVan.Data and GalvoVan.Others.Configurator and declares GalvoVan.Others.WorkOrders.Explosion.

The project is renaming these symbols together. PositionExploder, ExplosionLookups, DispatchPlanReader and PositionJournalReader are switching from BriletroDbContext to BeasDbContext and into the BeasBusiness namespaces. This file has to make the same move. I'll change the two usings and the namespace, and the parameter type and name become BeasDbContext beasContext.

The variables dictionary on the evaluation context is probably being renamed to BeasVariables by the same rename, so the write here has to follow it. I still need to check that the configurator side really exposes BeasVariables and that CaftDataLoader now accepts a BeasDbContext. If either is missing, the build breaks.

I don't want adapters or aliases that keep the old names alive. Every caller moves at once, and leftover aliases would only keep the old naming around.

The logic itself must not move. The early return when sites.Count is zero stays, so nothing is loaded for an empty list. The "e_" key prefix stays, and so does the fallback to an empty string when a resolution has no value.

A test should pin down that the first pending question is still returned in site order. It should also check that a value computed by one assignment is visible to a later assignment through the renamed dictionary.